When ItemConfig builds its item dictionaries, each loop iteration copies the whole source list into a fresh array just to read a single element. That makes loading quadratic in list size and creates needless garbage. Element access should be direct, with the same dictionaries filled in the same order.

Today the four loops in ItemConfig walk listItemShipPiece, listItemTraining, listItemOther and listDronePart by index. Each iteration calls ToArray() and then indexes into it. Every call allocates a new array the size of the whole list, so filling dicItemPieceShip, dicItemSkill, dicItemOther and dicItemDronePart costs O(n²) copying plus a burst of garbage at load time. The loops already bound i by the list's Count, and the Count is read directly. The fields are probably List<T>, which supports indexing, so the array copy buys nothing. I'll index the list directly.

I'm keeping the for loops instead of switching to foreach. That keeps the change small and mirrors the same fix in UIPlayerData's skill loop. Behaviour stays the same: Add still throws on a duplicate itemName, and the insertion order doesn't change. A test should load a config with entries in each list and check that each dictionary maps every itemName to its item.